The Settings list (form code SETTINGS) in the master view doesn't open correctly. Its column sizing refers to user-type and reminder columns such as UserTypeCode, RemaindingDate and notify, which the settings data doesn't have, so the branch's settings can't be browsed. The list should open with sensible widths for the real settings columns and show the settings rows.

In the SETTINGS case of the width-setting switch, the code sets widths on columns like UserTypeRankOrder, UserTypeCode, UserTypeName, Remarks, isEdit, RemaindingDate, Numberofdays, AddedUserID and notify. These names look copied from the user-type and reminder branches. The settings grid probably has none of them, so indexing dgvMaster.Columns by those names gives null and setting Width fails before the form can show. The fix is to size the columns the settings source really returns: CompanyID and IntValue at 50, SettingsType, CharValue and BoolValue at 100, SettingsName and SettingsValue at 150. SI., AddedDate and TimeStamp are kept as they are. I'd rather name the real columns than guard each lookup against null, because a guard would hide the mismatch and leave the columns at default widths.

I still need to check that the settings query returns exactly these names, including AddedDate and TimeStamp. A test should build frmMasterView with "SETTINGS", check that SettingsName and SettingsValue are 150 wide, show the form, and assert that at least one row loads.